Calling BRARODEXStringExtensions.Fmt fails. The static field that holds its native method handle is declared but never assigned, so it stays zero and the call into the IL2CPP method cannot go through. Fmt should resolve the native method and work like the other interop extension classes.

BRARODEXStringExtensions declares NativeMethodInfoPtr_Fmt_Public_Static_String_String_Il2CppReferenceArray_1_Object_0 as static readonly. Nothing in the class assigns it, so the wrapper passes IntPtr.Zero as the method handle. Several other static extension classes have the same gap, including BRARODEXTransformExtensions, the VContainer.Unity and MibeVik.Popup Extensions classes, TypeExtensions and ExceptionExtensions, and those are being fixed alongside this one. The fix is a static constructor. It looks up the class with IL2CPP.GetIl2CppClass("DalleDex.BRARODEX.dll", "BRARODEX", "BRARODEXStringExtensions"), runs il2cpp_runtime_class_init, and then resolves Fmt with GetIl2CppMethod using the return type "System.String" and the parameter types "System.String" and "System.Object[]". Because the field is readonly, it can only be assigned in a static constructor or initializer, and the constructor keeps the setup order explicit.

Unlike the Transform class, this class has no nested types that need a class pointer, so a local variable for the pointer is enough. The file may need a using for Il2CppInterop.Runtime, which is worth checking. A test should call Fmt with a format string and arguments and check the formatted result.